Discovery currently assumes the destination address is always a multicast group. When discovery is configured with a unicast address, such as this machine's own IP, setting up the transmit and receive sockets fails because the code always tries to join a group. Discovery should work with either kind of destination, so it can be pointed at a single host for testing or in networks that have no multicast.

At present the setup builds a transmit UdpClient bound to SourceIp and SrcPort and a receive UdpClient bound with ReuseAddress. It calls JoinMulticastGroup on each socket right after binding it, unconditionally, using MulticastIp. If the destination bytes in byDestAdd describe a unicast address, that join has no group to join and probably throws, so discovery never starts. The fix is to classify the destination once, from its first octet. An IPv4 address is multicast exactly when the top four bits are 1110, so I mask byDestAdd[0] with 0xF0 and compare the result to 0xE0. I keep that result in a local and skip both joins when it is false.

I leave everything else as it is: the bind, the MulticastLoopback setting and the endpoint construction. Setting loopback on a socket that has joined no group should be harmless, though I still need to check it does not throw. A shared flag keeps the two sockets from drifting apart. Tests should cover addresses at both ends of the multicast range, 224.x and 239.x, where the joins happen. They should also cover a unicast destination such as the host's own IP, where setup succeeds and the receive path still gets datagrams.